Three touch and virtual-pad inputs misbehave. A real finger swipe never registers as a flick, because touch movement is read from the mouse position, which is zero when there is no mouse. The pan value keeps the last gesture's movement: the first frame of a new two-finger gesture, or a later mouse-scroll frame, still reports the old pan. Holding an on-screen direction button does not step the cursor through GetIntMove. All three should behave as they do with a keyboard or mouse.

In the touch branch, the position used to track movement comes from Mouse.current's position, and falls back to Vector2.zero when there is no mouse. A pure finger touch therefore moves nowhere, and the flick check never fires. The comment already admits this. GetTouchCenterPosition is already used for the two-finger pan, and per its intent it gives the center of the active touches or the mouse when there are none. Using it for the single-touch position fixes fingers and probably keeps mouse-driven touch working. A test should begin a finger at one point, move it down, lift it, step, and expect IsTouchUp together with a Down flick.

mPanMoveNormalized is only assigned inside the mIsTwoTouch branch. Any frame that skips that branch, such as the first frame of a new gesture or a scroll-wheel frame, leaves the previous value in place. I want it cleared to zero each time the pinch/pan block runs, before the two-finger check, so that only a real two-finger move sets it. The comment that describes the stale first frame then has to say the first frame reads zero. A test should run a two-finger gesture, end it, scroll the mouse, and expect a zero pan.

In UpdateAxis, mVerticalInputCount and mHorizontalInputCount only rise when the action map reports the button held. The virtual pad never counts, so GetIntMove, which reads these counters, sees nothing. I prefer OR-ing in CalcVirtualVerticalRaw and CalcVirtualHorizontalRaw being non-zero over feeding virtual presses into the action map, because those helpers already hold the virtual state. A test should press virtual "Left", step once, and expect GetIntMove().x of -1.